This admin page no longer compiles: the unqualified names `Security`, `DateTime` and `Convert` now resolve ambiguously or to the wrong thing. The same problem affects the other admin pages. The page should build again and keep its current behaviour, especially the cookie-based relogin to the admin server.

In `filecentermenu2`, when there is no admin session but the "adminserveraccount" cookie exists, the code calls `Security.AESDecrypt` on the cookie data. It then calls `Security.AESEncrypt` on that data plus "," plus `DateTime.Now`, and sends the result to login.ashx with `_action=relogin`. These names are unqualified, so the compiler resolves them against every imported namespace, including `LordaTor.FileServer.BLL`. Something reachable from this file probably now declares its own `Security`, `DateTime` or `Convert`. That makes the simple names ambiguous or binds them to the wrong type.

I will write `LordaTor.Security` at the two call sites so the intended class is named explicitly. For `DateTime` and `Convert`, which are probably used in many places across this large file, I will put `using` aliases inside the `LordaTor.CMS.Web.admin` namespace block. Aliases there take precedence over names brought in by the file-level imports, so I don't have to touch every use. This only works if nothing with those names is declared directly in that namespace, which still needs a check. Removing an import is not an option, because other code here probably depends on it.

The other admin pages need the same edits. The test is that the project compiles, and that the relogin request still carries the decrypted data joined with the current time, exactly as before.